The manufacturer check in OTBSurvey creates a WMI searcher for the computer system product and reads its result set, but neither is ever disposed. Those WMI resources stay alive until finalization. Both should be released deterministically once the vendor has been read. Detection behaviour must not change.

Right now the code creates a ManagementObjectSearcher over Win32_ComputerSystemProduct, calls Get() inline, casts the rows to ManagementObject, and takes the first row's Vendor. Neither the searcher nor the ManagementObjectCollection from Get() is disposed. Both hold COM-backed WMI resources, so they linger until the finalizer runs. Because the lookup sits inside a try with a catch that logs, a throw (for example a null Vendor) would skip any manual Dispose call anyway.

I'll use using declarations for the searcher and for the collection, pulling Get() into its own variable so the collection can be disposed. That covers the exception path too. The LINQ query stays as it is: first row's Vendor, a null Vendor still throws and is logged. The individual ManagementObject rows aren't disposed here. I'll leave that, but it probably deserves a look. Other WMI queries elsewhere in the project may have the same leak and still need checking. A test can only confirm that manufacturer detection returns the same value and that the null-Vendor case still goes to the catch.